Calling GetManyToOneDataSources on a ManyToOneDataSourcesService built with the two-argument constructor fails because no visible-property map was ever set. Callers then have to supply one some other way first. The method should work for instances from either constructor.

Today only the three-argument constructor assigns _VisibleProperties. GetManyToOneDataSources copies that field into a local and runs foreach over it. For an instance built with the two-argument constructor the field is probably null, so the loop throws before any data source is added. The summary comment even tells callers to supply the map another way before the call, which is easy to miss. The file already has CreatePropertiesVisibility, which builds that map from an entity type. So the simplest fix is a null-coalescing fallback at the point of use: take _VisibleProperties when it is set, otherwise build the map from _EntityType.

I fall back locally instead of assigning the field in the two-argument constructor. That leaves the field alone for any other code that reads it, which I still need to check. It also keeps the explicit map winning whenever one is passed in. One thing to confirm is that the two-argument constructor sets _EntityType, because the fallback depends on it.

The summary comment needs rewording to describe the fallback. A test should build the service with the two-argument constructor and call GetManyToOneDataSources. It should check that nothing throws and that the returned keys match what the generated map yields. A second test should check that a supplied map is still used as given.